Tests that need a signed-in player load MainMenu and only wait for the core Model's data load to finish. They don't wait for the menu to reach its main panel, and each test file repeats its own way of finding the Model. Tests should have one shared, reliable way to get a signed-in player sitting at the main menu.

Right now the test class has a private CoreModel that looks up the LegionCoreHolder with FindObjectOfType and returns its CoreModel, or null if there is none. ServerErrorsReachTheModelsErrorEvents loads MainMenu and runs frames until IsDataLoadComplete, with a 2000 limit. That leaves two gaps. The authorization prompt state in PlayerPrefs isn't set, so the run probably depends on whatever an earlier test left behind. Nothing checks that MainMenuUiState has actually reached UserInterfaceState.MainMenu. Other tests will need the same setup, so the shared fixture is the right home for it, rather than copying the loop into each class.

I'll put a static CoreModel on the fixture so any test can use it. The existing class's private CoreModel becomes a call to it. I'll add a SignIn method that sets AUTHORIZATION_ACCEPTED to 1 so the player comes back as a returning guest, loads MainMenu, and asserts that RunUntil sees the data load complete and the main panel within 3000. The extra UI condition needs more time, hence the larger limit. SignIn returns the Model. The null check on CoreModel() has to stay ahead of IsDataLoadComplete. The error-events test then calls _program.SignIn().